The test suite has no coverage for two fragile corners of the drawing code. A freshly created line path, with no segments yet, should draw without error. A perfectly horizontal path, which has zero height, should be resizable to a new width and keep exactly that size, with no breakage from the missing height. Separately, code generated from a diagram must rebuild a standalone instrument whose connection points keep their preferred direction and stacking order. Today only a plain connection round-trip is checked. Regressions in any of these would go unnoticed, so they need tests.

Right now the connection-diagram tests have one round-trip test, GeneratedCodeRebuildsTheConnection. It builds a CodeGenerator over MakeDiagram() with an empty condition dictionary and wraps the output in a small static Diagram class with a Make method. It compiles that in memory with CSharpCodeProvider, asserts there are no compiler errors, invokes Make, and checks the result with AssertConnection. All of that compile-and-invoke plumbing sits inside the one test. I want a second round-trip test, so the natural step is to pull it into a private static helper, Rebuild, that takes a VFDrawingObjectList and returns the rebuilt list. The existing test then becomes a one-liner, AssertConnection(Rebuild(MakeDiagram())). Copying the block would leave two places to keep in sync whenever the wrapper strings or referenced assemblies change.

For the new round-trip test, I build a VFDrawingInstrument named "Probe" with Type "Instrument" and IsStandalone set. I give it one VFConnectionPoint at (100, 30) named "Tip", with 90 and 5 as the last two arguments. After rebuilding, I take the single object and its single OwnConnectionPoints entry and assert PreferredAngle and Zindex together as the array {90, 5}. The two values are deliberately distinct and non-default. A generator that drops either one, or swaps their argument order in the emitted constructor call, fails the assertion. Standalone matters because such an instrument probably goes down a different emission path from connected objects, and that path is the one I want pinned.

The line path gets its own small test class. A new VFLinePath has no vectors, and calling Draw on it could plausibly fail on an empty point array. Adding a single horizontal segment with AddLine(20, 0) gives a path of zero height. Setting Size to (40, 0) invites a divide-by-zero when the vertical scale factor is computed, which would produce NaN coordinates. So the test sets that size, asserts Size reads back exactly as (40, 0), and draws again. Drawing goes to a Graphics obtained from a 50×50 bitmap, which keeps it headless.

No production code changes here. If any of these tests fail once written, that points to a real defect to fix separately, not a reason to loosen the assertions.